The upgrade handler in ReadyButton copies the crystal count into a throwaway local before checking whether the player can afford an upgrade. This happens in each of the three player branches. The copy adds nothing and makes the affordability check harder to read. It should be tidied so the check reads directly off the shared crystal count, and upgrade behaviour must stay exactly the same.

In each of the three branches (first, second and third player), the handler returns early if the player's flag is 11. Otherwise it subtracts NeedshujiNumber for the current flag from GameState.shuijingNumber. It then assigns the result to a local int temp and tests temp < 0. If that is true, it adds the cost back and returns. The local is read exactly once, straight after the assignment, with nothing in between, so it is always equal to shuijingNumber. Testing shuijingNumber < 0 directly is equivalent.

I'll make the same edit in all three branches so they stay parallel, and I'll leave the subtract-then-refund logic alone. Reworking it into a check-before-subtract would be cleaner, but that changes the shape of the code beyond this cleanup. The flag-11 guard and the refund path stay as they are.

A test should pin down three cases for each player: an affordable upgrade lowers the crystal count by the cost, an unaffordable one leaves the count unchanged, and a cost exactly equal to the balance is still allowed, leaving zero.